The short-rate simulation drifts from the Hull-White model. With antithetic pairs and a zero maturity offset, the mean of each pair should equal the noise-free path f(0,t) + sigma²/(2a²)(1−e^(−at))², but it does not, because the drift term is taken one step off. Several smaller problems sit around it:

- Cancelling lets the current iteration run to completion.
- The simulation count carries over between runs.
- A failed run leaves the yield output file open.
- Nelson-Siegel and Svensson curves return NaN at t=0 instead of their limit.

All of these need fixing so that results and reruns can be trusted.

The exact step in the short-rate method builds rt_next as rt[j−1]·e^(−a·dt) plus alpha at the current time, minus alpha at the previous time times e^(−a·dt). Alpha is f(0,t) plus c2·c1², where c1 = 1 − e^(−a·time). The forward rates are paired as ft[j] for the current time and ft[j−1] for the previous time. The c1 factors, though, are computed at t+dt and at t, one step ahead of those forward rates.

I will move them to t and t−dt so each c1 matches its ft. Once the times line up, the noise-free path reproduces alpha(t) exactly. That gives a clean test: run with antithetic pairs, a zero maturity offset, and a fixed seed. At each step, average the two paths and compare the result with f(0,t) + sigma²/(2a²)(1−e^(−at))² to 12 digits. The formula mixes a and aFreq in places. I leave that alone here, but it probably deserves a look.

The curve classes divide 0 by 0 at t=0. I will have them return the limit Beta0 + Beta1 and pin that value with a unit test. PM0 still returns 1 at time 0, because the discount factor there is 1 whatever the rate is. Its comment then no longer needs to explain the 0/0 case.

A few small fixes come along with this. The cancel check calls loopstate.Break(), which stops new iterations but lets the current one keep computing and writing. I will use Stop() and return right away. simulationsDone is never reset at the start of a run, so progress from an earlier run probably leaks into the next one. The catch block that raises SimulationFailed returns without closing YtTWriter, which leaves the file locked; I will close it before raising.